The Excel export library's alignment and border enums now use one consistent naming scheme across the project, and the other export screens have moved to it. This graph export still sets vertical alignment on its header and title styles with the old member name, which probably no longer resolves, so the export stops building or fails. Bring this file in line so the "Naslov", "Header" and column-header styles stay vertically centered and keep their exact names, borders, weights and number formats. Exported sheets should look the same as before.

This file builds the same set of named cell styles in two places, once near the top and again further down. Each block creates "Naslov", "Header", "HeaderBroj", "HeaderKolonaDoljnjaText", "HeaderKolonaDoljnjaBroj", "HeaderKolonaDoljnjaTextAvg" and "HeaderKolonaDoljnjaBrojAvg" through ExcelCellStyle.AddCellStyle. Each one is set to bold and vertically centered. Some also get the "#,##0.00" number format and bottom or top borders. Every vertical assignment uses eVerticalAlignment.Centered.

The problem is that member name. The other export files are moving to a single plain naming scheme for the library enums. The vertical alignment spellings vertCenetr, VA_CENTER and vaCenter all become eVerticalAlignment.Center. The prefixed horizontal, border position, style and weight names become Center, Right, Top, Left, Bottom, Continuous, Thin and Medium. Given that, Centered is probably not a valid member any more, or soon won't be. Leaving it would break the build or keep a name out of step with every other caller. It looks like the only outlier here. The border calls in both blocks already use Bottom, Top, Continuous, Thick and Thin, which match the normalized scheme, so I leave them alone.

The fix is to swap Centered for Center at every vertical assignment, seven in each of the two blocks. I don't want to reach for anything broader. I could factor the two duplicated style blocks into one helper, but that is a separate refactor and would make this rename harder to review. I also keep each weight exactly as it is. The sibling graph file uses Medium for its header borders, but here the headers use Thick and the Avg variants use Thin with DarkGray. Copying the sibling's weights would quietly change how this sheet looks. The goal is a rename with identical output.

The edge case I care most about is the style names. The comment above the first block warns that cells refer to styles only by name string. Those names must stay identical to the cellStyle values assigned later. So I must not touch any AddCellStyle argument. A stray edit there would not fail to compile. It would just leave cells unstyled at runtime. I also need to catch both blocks. Missing the second one would leave the file failing even though the top half looks fixed.

Beyond this file, I still need to check the rest of the project for remaining uses of the old alignment and border spellings. The visible siblings cover vertCenetr, horCenter, horRight, the border* and style*/weight* prefixes, VA_CENTER, BP_TOP, BS_NORMAL, BW_2, vaCenter, bpTop, bsSolid and bwMedium. Other screens may well use more. I also want to confirm in the library that Center is the current member for vertical alignment, and that it maps to the same Excel value the old name produced. If it mapped differently, the exported XML would change.

For testing, a successful build is the first check, since the failure is a name that doesn't resolve. Beyond that, a test should export a workbook through each of the two code paths and check a few things. The title and header cells should carry a vertical center alignment. The header styles should keep their thick black bottom borders. The Avg styles should keep thin dark gray top and bottom borders. Cells tagged with each of the seven style names should resolve to a defined style. That last check pins down the name-matching rule the comment describes.